Two mapping problems need fixing. Site coordinates lose their fractional part when a Site is mapped to SiteDTO, because the DTO holds latitude and longitude as whole numbers. A farm at 30.1575, 71.5249 comes through as 30, 71, so maps and distance calculations are wrong. Separately, when a child DTO is mapped back to its entity, the entity arrives with a freshly built, empty parent object attached. The cases are a flock day weight and the user and base standard data point lines. The child entities should carry only the parent's key, with no placeholder parent.

SiteDTO declares SiteLat and SiteLong as long. Any decimal coordinate on the Site entity is therefore truncated during mapping, and round trips lose precision. The fix is to make both properties decimal so they match what the entity probably stores. I'll check the AutoMapper profile, and anything that builds SiteLatLong, for a cast or conversion that assumed integers. The mapping test should give the site real coordinates such as 30.1575 and 71.5249 and assert that the DTO carries both exactly.

The second problem comes from the entities. FlockDayWeight.FlockDayObject defaults to a new FlockDayRecord. StandardDataPointsUserLine.HeaderObject and StandardDataPointsBaseLine.StandardDataPointsBaseHeaderObject do the same with new header instances. When a DTO that only carries FlockDayRecordId or HeaderId is mapped to one of these entities, the result drags along an empty parent. An EF context would probably try to insert that parent as a new row. An alternative is to ignore these navigations in the mapping profile. However, the eager default initializers would still create the objects, so I'll make the navigations nullable with no initializer. I expect that choice may force null checks wherever code reads through these navigations, and those callers need a look.

The new test maps FlockDayWeightDTO, StandardDataPointsUserLineDTO and StandardDataPointsBaseLineDTO with their parent ids set alongside SampleCount or Age. It asserts that the entity keys are 7, 3 and 5 and that each navigation is null. That proves the key survives and no phantom parent exists. The existing round-trip assertions on daily mortality and bird weight should keep passing. Other small fixes in related tests travel alongside this work: the mortality percent, the alive-bird counts in the graph series, an empty GetTime for a notification with no creation time, and per-bird cumulative feed. These are separate corrections and need their own checks.